The health-clinic web link field (vefslodheilsugaeslu) on the service's data contract is typed as an integer. It actually holds a web address, so it cannot carry or deserialize the real value. It should be a text field so that clinic links come through intact.

Right now the proxy class declares vefslodheilsugaesluField and the public vefslodheilsugaeslu property as int. The setter compares with Equals before raising the "vefslodheilsugaeslu" change notification. The name reads as a web link, and a URL can never fit in an int. Deserializing a real address into this member would probably fail, or the link would be lost. The member should be a string, like skyringsjukratryggdurField next to it. The int fields around it, such as yngrien5viknaField, stay as they are.

Once the type is string, the setter cannot call Equals on the field, because a string field starts out null and that call would throw. I'll use object.ReferenceEquals, the same pattern the other reference-typed properties use for change detection. The service contract or reference metadata probably needs the same type fix, and any callers that read this property as an int need a look. A test should set a URL string, check that it round-trips and that PropertyChanged fires, and check that assigning while the field is still null does not throw.